The map presentation cannot be started or exported: setting up a map, writing its composite picture (to a file or from a saved presentation), producing the map workbook and saving a Google Earth file all fail because they are unimplemented. A new map should get the data view's layers, a default colour theme with its title and extent, plus the disputed-boundary and custom feature layers. Pictures should include the legends and title when asked. The workbook should show the title, the map and the disclaimer, and Google Earth output should place the map correctly, with legends optional, as KML or KMZ.

Today `Initialize`, both `GetCompositeMapImage` overloads, `GeneratePresentation` and `Save` only throw `NotImplementedException`. This file also holds a stub `DrawMap`. The drawing partial of `Map` now defines `DrawMap` fully, so I drop the stub here to avoid a duplicate member. This file then covers start-up, images, the workbook and Google Earth, and I narrow its header comment to match.

For `Initialize` I first store the temp, CFL and spatial folders, creating the temp folder if it is missing. I give the map a default map `StyleTemplate` when none is set. Only a new map (showWizard False) pulls in the data view: `AddDataViewLayers`, then a colour theme built from the first row's indicator, unit and subgroup. The title comes from the theme's indicator name, and the subtitle is the subgroup name followed by the unit name in brackets. Then `SetFullExtent` runs. The other `CreateTheme` can throw "3" or "5". Since the ids come from the data itself, "3" should not occur, and a fresh map has no themes yet; an empty data view simply gets no theme. For any map I add the disputed-boundary shapefiles, but only if the folder exists and `ContainsDIBLayers` is false, so reinitialising does not double them. I then apply the DIB settings file. Custom feature `.dif` files are deserialised from cflFolder, skipping any whose name, compared case-insensitively, is already in `moCFL`. I still need to check that `AddDataViewLayers`, `ApplyDIBSettings` and `GetCompositeImage` behave as these calls assume.

The instance `GetCompositeMapImage` becomes a thin wrapper. It creates the folder and saves `GetCompositeImage` in the format chosen by `GetImageFormat`. The shared overload loads a map from the saved presentation's serialized text. It then draws the composite into a white bitmap of the requested size, scaled by the smaller of the two ratios and centred. That keeps the aspect ratio instead of stretching, and uses bicubic interpolation for thumbnails.

`GeneratePresentation` writes a SpreadsheetGear workbook rather than hand-building a file. It has a "Map" sheet with the title and subtitle in the first two rows and the composite picture placed under them. The picture is sized at 0.75 of its pixel size, since a pixel is three quarters of a point at 96 dpi. The disclaimer goes in the row after the picture's bottom-right cell, and the file is saved as Excel8 `Map.xls`, replacing any old one. Any failure is traced and returns "" as the summary promises. The picture omits the title because the cells already carry it.

For `Save` I map the pixel corners through `PointToClient` to get north/west and south/east. North and south are clamped to ±90, and all numbers are formatted with the invariant culture so a comma-decimal locale cannot break the KML. The title is XML-escaped. The overlay image is drawn without the map title; I restore the previous value of that setting in a `Finally`, and white is made transparent so the base imagery shows through. KML writes `<name>.png` and, with legends, `legend.png` beside the file. KMZ zips `doc.kml`, `map.png` and `legend.png` with SharpZipLib through a small `AddZipEntry` helper. The legend is a screen overlay pinned to the top-left.

Tests should pin down several things. The LatLonBox values should be correct and culture-independent, with clamping at the poles. The KMZ should contain exactly the expected entries, with `legend.png` only when legends are requested. The title setting should be unchanged after `Save`. The shared composite should have the requested size with the picture centred. Reinitialising should not duplicate DIB or custom feature layers. A workbook should be written with a "Map" sheet, and "" should come back on failure.